A ReceiverInfoFeature on a hearing aid that reports a digital receiver, but does not offer the command for reading digital receiver data, has no test covering it. This aid has no new resistive receiver id pending. After receiver id detection, the feature should report the receiver as ResistiveIDStatus.UnableToDetermineReceiver. It should not fail, and it should not claim a receiver it cannot read. This matters because fitting decisions depend on the receiver info. An aid with only part of the receiver command set must produce a clear "undetermined" answer that stays stable as the feature changes.

ReceiverInfoFeature gets its collaborators through DependencyResolver. These are the refresh-status command, the new-receiver-id-available status, the get-receiver-id and get-receiver-type commands, a receiver info provider, and the start-detection command. DetectReceiverId and GetReceiverInfo decide the status from what those collaborators report. The case I care about is an aid whose GetReceiverType answers DigitalID while the command for reading digital receiver data is never supplied. The feature cannot learn anything concrete about that receiver. The only honest answer is UnableToDetermineReceiver. I still need to check how the feature handles a dependency that resolves to nothing on that path. A test will settle whether it reaches the undetermined status or fails somewhere.

I won't build a fake class per interface. Instead I'll write one DispatchProxy subclass and create it once for each of the six interfaces. It answers GetReceiverType with ReceiverIDType.DigitalID and the IsNewReceiverIdAvailable getter with false. It returns null for RefreshStatus and StartReceiverIdDetection, and throws NotSupportedException for any other member. Having the proxy throw is the point. If the feature starts calling the receiver id command, the provider, or anything I haven't thought through for this scenario, the test fails loudly and names the method. It won't quietly pass on default values. DispatchProxy.Create needs the proxy type to be public and non-sealed with a parameterless constructor, so I'll nest it as a public class.

There are edge cases to keep in mind. With IsNewReceiverIdAvailable false, the resistive-id path should not be taken. The digital branch must carry the decision on its own. I'm passing default as the argument to GetReceiverInfo, so the result should not depend on which side or channel is asked about. If it turns out it does, that needs a look.

The test should pin two things. DetectReceiverId must complete on this partial set of dependencies. Afterwards, GetReceiverInfo(default).Status must equal ResistiveIDStatus.UnableToDetermineReceiver. The file needs usings for the ReceiverID namespaces, the component framework that hosts DependencyResolver, and the FCP command namespaces that define the command interfaces. No other files should need to change for this test.